When only CA-issued certificates are allowed, self-signed device certificates should be refused, but today the refusal follows the wrong setting. Multicast change notifications also lack which transmitter and receiver are involved. Setting an EDID's preferred timing needs the name correctly JSON-quoted.

The certificate callback checks whether the issuer equals the subject. It then logs "Self-signed certificate presented" and sets GlobalVars.SelfSignedErrors when GlobalVars.AllowedCerts is CertType.IdentityCert. That is backwards: self-signed certificates are what should be rejected under CertType.OnlyCA. The fix is to compare against OnlyCA. The rest of the branch stays the same: the error log entry and the flag. A test should pin down that a self-signed certificate is refused under OnlyCA and not refused merely because the setting is IdentityCert.

The event args class that carries OldAddress and NewAddress needs Transmitter and Receiver properties typed as NvxDevice, so listeners can tell which devices a multicast change concerns. Whoever raises the event probably has to fill them; that still needs a look. For EdidPreferredTimingString, I serialize Name with JsonConvert.ToString. Unlike hand-built quoting, this escapes quotes and backslashes inside names. A test should check a name containing a quote.